Saving a quote that has no Last price breaks the insert: the generated SQL has an empty value where Last belongs, and reading such rows back fails too. Quotes with only bid, ask and volume should save and load, with Last coming back null.

ToInsertString builds each VALUES tuple by joining the fields together. When Last is an empty nullable double, it turns into an empty string. That leaves two commas in a row, so MySQL rejects the whole batch, in both the AUTO branch using NOW() and the MANUAL branch using the formatted date. The fix is to write the literal NULL when Last has no value and keep the current text otherwise. I am leaving Bid, Ask and Volume alone. Moving the batch insert to parameters would be cleaner, but it is a bigger rewrite of the multi-row insert than this problem needs.

Writing NULL only helps if reads can handle it. Every reader that calls GetDouble("Last") has to check IsDBNull first, across the layouts and the flat handler, or the first null row throws. The tests should save a quote without Last through the handler, and insert one straight into the flat table in a mixed batch. Reading back by date range and by count should then show Last as null while the other fields come back intact.